The canvas items refer to the same colour list items (L*, a*, b*, the ΔL/Δa/Δb differences and the colour difference) through several different names. Some use one set of enum member names, some use another, and some use integer IDs from separate tables. This makes the drawing code hard to follow, and it is easy for two places to disagree about which code a value is stored under. I want every canvas item in this library to use one consistent set of list item codes. The L/a/b plot should still map each difference item to its absolute item and find the same offset values as before.

This canvas item uses ListItemCode members named in one style: CoordinateL/A/B, DiffCoordinateL/A/B and DiffColorDifference. Other canvas items use ItemCode_Lab_L and ItemCode_DIFF_L for the same things. Another builds its Lab items from ListItemManager.ListItemIDs.L_value and a_value, and yet another switches on ListItemKeyType.SCI1 through SCI8. Gloss, the data name, the user-defined property and the tag each have their own naming as well. I am moving all of these onto one set of codes. Here that means Lab_L, Lab_a and Lab_b, Diff_Lab_DL, Diff_Lab_Da and Diff_Lab_Db, and Delta_E1976 for the colour-difference item.

In this file the renaming touches the static ListItem_L and ListItem_DIFF_L fields, the CreateListItemCode calls that set up the delta and absolute Lab items, and the switch that maps a difference code to its absolute code. That switch currently asserts in its default branch and then returns D50_A_Lab_L__2_x50. That code is unclear, and it does not belong with the L/a/b items the rest of the switch returns. I am changing the fallback to Lab_L. A bad code then still trips the assertion but lands on the plain L* item, which is consistent with the other cases. The colour-difference item is stored in a field named ListItem_Delta_Eab_Hunter. I am pointing it at Delta_E1976 and leaving the field name alone, although the name is probably worth a look later.

ObservationListItem.GetAbsoluteListItem now takes a ListItemCode instead of the raw integer. Every call that passes listItemX.Id or listItemY.Id, which are ints, needs an explicit cast. There are several: in the line-series adjustment, both tolerance line builders, the offset lookup, and CreateMasterABGraphData. I considered keeping an int overload so callers would not change. I prefer the cast at each call site, because it makes clear that these IDs are being treated as list item codes. Casting an int that is not a known code still compiles. That case falls through to the default branch, so it asserts and then uses Lab_L instead of failing silently.

The most sensitive part is the offset lookup. offsetItem.Values is indexed by the integer value of the absolute code, and the comment says the offset must hold entries for the L, a and b codes. Whoever fills those dictionaries therefore has to use the same new codes. Another canvas item is being moved to read master values with (int)ListItemCode.Lab_a and Lab_b, which suggests the keys agree. Still, the producers of these offset and master values need checking, in case they still key by the old integers and the underlying numeric values differ.

Other files need matching edits. The gloss check moves to Gloss_8deg, and the data-name property item moves to DataName. The user-defined info and tag items move to UserDefInfo and DataTag. The signal-colour switch moves to SignalColorIndex1 through 8. In one file the name ListItem becomes ambiguous, so it has to be written as DataSet.ItemCategoryDataSet.ListItem. Any remaining users of the old member names elsewhere in the project still need to be found.

A test should pin down several things. Diff_Lab_DL, Diff_Lab_Da and Diff_Lab_Db must map to Lab_L, Lab_a and Lab_b. Any other code must hit the assertion and return Lab_L. GetAbsoluteListItem must give the right absolute code when called with a casted integer Id. Finally, an offset dictionary keyed by (int)Lab_L, (int)Lab_a and (int)Lab_b must yield the expected x and y values when the axes are the ΔL/Δa/Δb items.